Several data contracts expose DisplayMember as a serialized, settable string. Callers have to fill it in by hand, so it can be empty or out of sync with the data it summarises. Each contract should work it out from its own fields, and it should no longer be sent over the wire.

Right now the case contract carries a private DisplayMemberField and a DisplayMember property marked with DataMemberAttribute. Its setter raises PropertyChanged. Nothing ties that value to Number or Title, so whatever the service or client puts in is what gets shown. I will make DisplayMember a getter-only property with no DataMember attribute. It will return Number and Title joined by a space, through string.Format. The backing field goes away.

I prefer computing it over setting it on the server, because the contract owns the fields it needs. The same pattern applies to the sibling contracts. Contacts format Number and Name, post codes format PostCode and PostOffice, and notes return Note. A side effect is that changes to Number or Title raise no PropertyChanged for DisplayMember, so bound UI may not refresh on its own. Code that assigns DisplayMember will no longer compile, and it probably needs a look across the project. A test should check the formatted result, including when Title is null, which gives a trailing space. It should also confirm that DisplayMember is absent from the serialized output.